Many source files in the StandardDomain model have piled up `using` directives for namespaces they no longer reference. This adds compiler and IDE noise, hides real dependencies between namespaces, and makes later namespace moves harder. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

In this file the import block still brings in Toolkit.Definition, StandardDomain.Model, StandardDomain.StructuredType, Toolkit.Query.Plans and DataAccessLayer.Common. As far as I can tell nothing in the accessor region resolves a type through them, so they are dead. I keep Toolkit, Toolkit.Common, Toolkit.Query, Toolkit.Query.Impl, System.Xml.Serialization and the SD alias, because the code probably depends on those. The same cleanup applies to the sibling StandardDomain files. Sorting or reformatting the blocks as well would only make the change harder to review.

The risk is an import that looks unused but provides an extension method or resolves an otherwise ambiguous name. Removing it would then break the build, or quietly bind a call to a different overload. So I need to check each removal against an actual compile of the whole project. I also want to confirm that no generated partial for this file relies on those namespaces. There is no behaviour to test. A clean build with the existing test suite still passing is the check that matters.